The server config file is written as "\config\configServer.xml" in some places but read as "\Config\configserver.xml" elsewhere. Only the case differs, but the mismatch is confusing. Every reader and writer should use one spelling. The placeholder password passed when writing the config should also be the same everywhere.

In frm_Database_Setup the save routine calls FileSys.CreateTextFile with "\config\configServer.xml" under the application directory. The module code that checks the database setting (getServerName) reads Application.StartupPath + "\Config\configserver.xml". On Windows the file system ignores case, so this works today. It is still inconsistent, and a comment in the module exists only to explain the difference. I'll use the reader's spelling, "\Config\configserver.xml", in every writer: here, in the module's CreateXmlFiles, and in both the FILE_NAME check and the CreateTextFile call in the blank-file creator. Then the explanatory comment can be deleted.

The placeholder password passed to CreateXmlFiles also differs by call site. This form passes "DB_PASSWORD_PLACEHOLDER" and the module passes "<db-password>". I'll make both "YOUR_DB_PASSWORD" so they agree. A test should check that the setup form and CreateXmlFiles both write the file that getServerName reads, at the path "Config\configserver.xml".